The category view model has a misspelled private method, ShowHelpInfromation, which backs the Help command, and a garbled comment ("Changle check state") above the check-state toggle. Fix both so the code reads cleanly and matches the wider naming cleanup across the category views.

Right now the constructor wires Help to a RelayCommand over ShowHelpInfromation. That method picks the media or the other category help path depending on Model.CategoryType. The name is just a typo. Further down, the code that flips SelectedCategory's CheckState carries the comment "Changle check state", which is also garbled. I'm making this a pure rename. The method is private, so the only reference I need to update is the RelayCommand construction in the same class. No behaviour changes. I'll reword the comment to say that the code toggles the check state, which is what the negation of CheckState followed by SetCategoryState does.

This goes along with related cleanups in the same area: a clearer parameter name on ClearAllSelection, and plainer aliases and names in CategorizeController. The method is private, so there's nothing outside the class to break and no test to change. Any existing test of the Help command should still pass without modification. I'll do a quick search for the old spelling in case reflection or XAML refers to it, though that seems unlikely for a private method.